Bill forms set their status with many spellings of the same state: AddNew, Laod, bsAdd, add, Modify, bsEdit, view, enumBillShow and others. Callers and tests should use one consistent set of status names. Opening a bill pushed down from a source document should use the same status everywhere.

This test opens QC_FirstPieceCheckBill with HSourceInterID_Main and HSourceBillType_Main set and BillStatus as AddNew. It then fires timer1_Tick and checks that the material, name, process card number and quantity were filled in from the source bill. Across the forms, the same state goes by several names. Edits use Modify, modify or bsEdit. Browsing uses bsView, view or enumBillShow. Loading a bill from a source record uses AddNew or Laod. I am folding these into Add, Edit, Browse and Copy, and Enum_OKTag.enumOK into OK. The old names probably go away, so every caller has to move to the new ones.

Here, AddNew means "load from a source bill", so it maps to Copy. That matches the list form, which now opens a pushed-down bill as Copy. The test must keep pinning down that a form opened as Copy with source IDs still fills those four fields from source bill 9.